In the timeline grid refresh loop, the cell being filled is held in a one-letter local named `c`. It sits among loop indices and other short names, which makes the loop harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Inside the nested loop over columns `x` and rows `y`, the code picks the command for each bot at the current offset. It fetches the cell at `timelineCells[x * numberOfRows + y]`, enables `MainImage` only when a command exists, and always disables `SecondaryImage`. When a command exists, it then sets the texture from `cmd.GetTimelineIcon(Settings.Instance)`. The local holding that cell is called `c`. Next to `cmd`, `x` and `y`, that name says nothing, and it is easy to misread as a counter or a command. Renaming it to `cell` matches the comment's wording about cells and makes each assignment read plainly.

This is a pure rename within one block. The index expression, the null check and the texture call stay as they are. I need to replace all four uses so nothing still refers to `c`. No other code can see a local, so nothing outside needs to change. Existing timeline behaviour tests, if any, should pass unchanged, and a new test isn't warranted.